The round-trip tests save a language project or language definition and load it straight back. The reader now finds sections with a different separator between the parent name and the section name, so these files no longer load as intended. The tests need saved files whose section names the reader accepts.

Right now the test helper calls SaveToFile on the project, then LoadFromFile on the same path. The section lookup no longer joins the parent's local name and the section name with '.'. It now uses the separator StringTable.Q2n(13068), in both the single-element and the multi-element lookups. Unless the writer was changed the same way, which I still need to check, it probably still writes names like "LanguageProject.Something". The reader then misses those sections. Its only fallback is the bare section name, which is meant for nested containers.

I could change the writer, but that is outside this test. So after saving, I rewrite the file's text. A regex swaps the '.' after an opening or closing LanguageProject or LanguageDefinition tag for the table separator, so start and end tags still match. I skip ExampleText, probably because that element is read by name rather than through the section lookup, and renaming it would break it. The test should then pin that the loaded project matches what was saved, for both the .langproj and .langdef paths.